The supplier picker only gives back the picked supplier's company name as a string, and callers cannot set a supplier through that property. Callers need the picked supplier itself, and they need to be able to preselect a supplier on the picker through the same property.

Today the `Lieferant` property is read-only. It returns `tbBezeichnung.Text`, or null when `lieferantID <= 0`. That duplicates `Bezeichnung`, and a caller who wants the supplier object has to look it up again from the ID. I want `Lieferant` to be typed as the supplier class. The getter loads the supplier via `Lieferant.GetLieferant(lieferantID)`, keeping the same null rule. The setter goes through the existing `LieferantID` setter, with null mapping to -1. That reuses whatever that setter already does to fill the text boxes rather than writing a second path. `Bezeichnung` stays for callers that only want the name.

Because the property's name matches its type, the static call `Lieferant.GetLieferant` probably resolves to the type (the Color Color rule in C#). I should confirm that it compiles. The property is now settable and of a complex type, so I mark it `DesignerSerializationVisibility.Hidden`, which keeps the designer from writing it into InitializeComponent. Every caller that treated the result as a string has to be updated, so I still need to search the project for uses. A test should check that setting null gives an ID of -1 and a null getter. It should also check that setting a supplier round-trips through the ID.